Some comments in the layout interface, and in related code elsewhere, still start with internal issue-tracker IDs such as "EXP-39001 -", "EXP-23473 -" or a trailing "//IJRDD-3448". People without access to that tracker can't use these references, and they make the comments noisy. The comments should keep their explanations and lose the ticket tags.

In the layout interface, the comment above AddFrame's workspace-open note begins with "EXP-39001 -". The comment above SelectLastNItems begins with "EXP-23473 -". Both comments explain real design choices: bDoingWorkspaceOpen avoids UpdateLayout calls that upset text-frame Z-order, and the copy/paste arrangement is deliberately simplified. That explanation is what matters, and the ticket prefix adds nothing a reader can follow up on. I keep each sentence and only drop the prefix, capitalizing "add" so the comment still reads as a sentence. I don't rewrite the content, because it still describes the current behaviour.

In the raster engine file, the NonEarth coordinate-system check ends with a trailing "//IJRDD-3448". I drop that tag and leave the condition itself exactly as it is. No signatures, types or logic change, so callers and implementations are unaffected, and there is nothing to test beyond a clean build. It is probably worth grepping the project for other stray tracker IDs so the cleanup is consistent.